The ESADout_CU declaration class and the types it uses for its properties, such as the Belarus technical mark and the DT number, are named with plain names that probably clash with same-named types elsewhere in the project. That makes the generated model ambiguous. Each of these classes needs a distinct name, used the same way in every partial part of the declaration and in every property that refers to it. The XML produced for every supported schema version must stay exactly as it is: same element names, namespaces and positions.

Today ESADout_CUType is a partial class that derives from LorvaVel.LorvaVelBase and is spread over several files. Its RBTechMarK property has type RBTechMarKType, and its PI_DTNumber property has type urn.alnonex.CommonAggregateTypes.GTDIDType. Other parts of the same class use RFTechMarkType and EECEDocHeaderAddInfoType in the same plain form. Each property carries WelvavioProperty attributes. These map schema versions to an element name, a namespace and a position: 16 or 15 for RBTechMarK, and 19 for PI_DTNumber.

I am giving each class a unique suffixed name, ESADout_CUType_175, RBTechMarKType_214 and GTDIDType_178, and matching names in the sibling parts. I cannot explain the exact numbers, only that they make each name unique. PI_DTNumber is already written with its full namespace, so qualification alone probably does not remove the ambiguity. Renaming the type itself is the direct fix. An alias or extra qualification at each use would not settle it in one place.

Every partial declaration has to use the same name. If one part keeps ESADout_CUType, it silently becomes a separate class and loses the members from the other parts. The definitions of RBTechMarKType, GTDIDType, RFTechMarkType and the other referenced types also have to be renamed wherever they are declared, and I still need to check that. Any code that names these types directly, or looks them up by their type name through reflection or serializer configuration, needs a look too. The XML element names come from the string arguments of the attributes, not from the class names. I am leaving those attributes and the getter and setter bodies untouched, so the serialized shape should not move.

A test should round-trip a declaration for several versions, for example 5.0.5 through 5.0.10. It should confirm that RBTechMarK and PI_DTNumber are written under the same element names and namespaces as before, at positions 15, 16 and 19 as declared. A reflection check that every partial part resolves to one class, and that each property has the renamed type, would guard against a part drifting apart.